Changing the Music volume in Options while a track is still fading in does not stick: the fade carries on to the level the track had when it started, so the menu theme ends at full volume instead of 0.4. The music should always follow the player's chosen volume, during fades as well.

Right now the fade coroutine takes `level` from `_audioSource.volume` once, when the fade starts. Each frame it then writes `Mathf.Lerp(start, end, i) * level`. Any change to `_musicVolume` made during the fade is therefore overwritten until the loop ends. The captured value is also unreliable when a fade begins while another is still running, because the source is then at some partial volume. I'd rather not snapshot the volume at all. Instead I'll rebuild the target from what the track is meant to play at: 0.65 in the `MusicState.GameOver` state (the PlayQuiet share) and 1 otherwise. I'll multiply that by `_musicVolume`, read on every frame, so a change made mid-fade shows up at once.

I still need to confirm that the quiet game-over track is the only case that uses the reduced share, and that `_state` is already set before the fade starts. The tests should set Music to 0.4 right after startup, while the menu theme is fading in, and expect "Menu Theme 0.4". The game-over track should report 0.26, which is 0.4 × 0.65.